When the mail log publisher is configured without a sender or a recipient, Start returns early and the message queue is never created. A later Publish or flush then fails with a null reference. Entries in that case should just be dropped quietly, so a missing mail setting cannot break logging.

Start builds messageQueue only after the sender and recipient checks pass. If either is missing it returns first, and the field stays null. The comment there even says Publish fails on it. Publish only guards on publisherStopped, then goes on to use the queue. SendMessages reads this.messageQueue.Count and then locks on messageQueue, so it also throws when the queue was never made. I don't want to change Start to build the queue anyway, because then entries would pile up with nowhere to send them. Throwing from Publish is also wrong, since logging must not take down the caller.

I'll add a null check on messageQueue next to publisherStopped in Publish, and in SendMessages before the Count check, so both return early. I'll also reword the comment in Start to say entries are dropped. A test should set up the publisher with no recipient, call Publish and then trigger a send, and check that nothing throws and no mail goes out. I should also check whether any other member touches messageQueue.